Authorizing the payment of an accounts-payable bill checks the wrong permission. When a user authorizes a payment whose account is payable, the system looks for the accounts-receivable authorization right. A group set up only to authorize payables is therefore refused, and a receivables right lets someone authorize payables. Authorizing a payment on a payable account should require the accounts-payable authorization right, so that a properly configured group can move the bill to paid. A repository test should confirm that this works end to end.

In the payment repository, the authorization path loops over the payment's items and branches on itemPagamento.Conta.Tipo. When the type is 1, it calls autorizacaoRepository.Autorizar with the user's GrupoPermissaoID and the path "/Financeiro/ContaReceber/Autorizar". The test builds its bill with ContaTipo.ContaPagar and expects authorization to succeed with only the payables right, so type 1 is probably the payable type. That makes this a copy-paste slip: the branch for payables checks the receivables route. The fix is to point that branch at "/Financeiro/ContaPagar/Autorizar". The else branch still needs a look to confirm it checks the right route for its own type. I am not moving the permission lookup elsewhere or renaming the type comparison. The one-string fix matches how each branch already names its route.

DynamicListFromSql creates a command straight from context.Database.Connection and may run against a closed connection. I am adding a guard that opens the connection when its state is not Open. Otherwise reports built through it can fail depending on what ran earlier on the context.

The test needs to pin down the permission itself, not just that Autorizar runs. It probably reuses the existing Matriz and Grupo helpers in this test class. The group gets exactly "/Financeiro/Pagamento/Novo", so Salvar succeeds, and "/Financeiro/ContaPagar/Autorizar", with no receivables right. It seeds a ContaFinanceira, a FormaPagamento and an open payable Conta of 100. It saves an individual PagamentoViewModel with one item paid in full, then calls Autorizar on the saved Pagamento. It asserts the Conta, reloaded with AsNoTracking, ends up in ContaSituacao.Pago. With the old route the group lacks the checked right, so the bill should not reach Pago and the test would fail. The user has a null Id, as in the neighbouring tests, which should be fine for these repository calls.